Scripts can drive ordinary SAP GUI screen elements, but the shell controls inside custom containers cannot be played back or recorded: the toolbar, picture, HTML viewer, text edit, calendar and APO grid. A tester cannot press a toolbar button, click a picture, fire a page event, edit unprotected text, pick dates or work with grid cells, and recording these actions yields no script steps. Scripts need to drive and read each of these controls and check them with verification points. Recording should turn their actions into matching steps. Actions the real control would refuse should fail the script with a clear message.

Today the tests cover proxies for plain components, such as the title bar resolving to `SAPGuiVComponentProxy`, and recording of session changes. Nothing lets a script reach the shells that sit under `shellcont/shell` in custom containers. A tester automating a planning or booking screen has no way to touch its toolbar, logo picture, news page, notes editor, date picker or planning grid. Playback needs a test object for each shell, and the recorder needs to turn each shell event into a script step.

For playback, I give each shell kind its own test object with typed methods, built like the existing ones from an id and the top-level window: `PressButton`, `ClickPictureArea`, `SapEvent`, `SetSelectionIndexes`, `SelectWeek` and so on. The APO grid is probably rarer, so it goes through the generic `TestObject.Invoke` with method names such as `SetCellValue`, `SelectCell`, `Cut` and `Paste`. That keeps its surface small while still passing everything through to the simulated control. Read-only getters like `GetButtonTooltip`, `GetWeekday` or `GetUnprotectedTextPart` must return real values so scripts can log them. Verification points need named properties: "list" for the toolbar buttons, "text" for the editor, "focusDate" for the calendar.

Most of the work is in the failure cases, since the real controls refuse some actions. Pressing a disabled toolbar button must fail the script and name the button and the full shell path. A `SapEvent` whose frame and post data are empty cannot find the link when the link sits in a frame, so it reports "has no link". Replacing the editor's text must fail if a protected line like "Checked by the agent" would be lost. Selecting a calendar range that ends before it starts must fail and say which date comes first. A grid write to a fixed header cell is just refused, with no script failure: the grid script should end with 0. Picture clicks and page events are round trips to the server, so the text field's Modified flag reads False afterwards.

I also need to pin down state changes exactly. `SelectWeek(10, 2024)` gives the interval from Monday 20240304 to Sunday 20240310. Setting a selection interval moves the focus date to its start. `SetFirstVisibleDate` updates its property. In the grid, `Cut` empties the cell, `Paste` fills down a column from the selected cell, and two row selections read back as "2-3". `HitTest` has to translate screen coordinates through the window, container and shell offsets into a cell.

For recording, each shell event line that arrives becomes a typed step: `PressButton`, `ClickPictureArea`, `SapEvent` with empty strings kept as quoted empty strings, `SetText` for the editor, `SetSelectionInterval` with dates written as `atDate(month, day, year)`, and `SelectCell`. The editor's trailing carriage return should be dropped so that no "\r" leaks into the script. The recorder runs asynchronously, so the test polls until the last step appears and always stops the running recorder in a finally block.

The tests should assert the playback result codes, the exact log lines for getters and verification points, the final control state read back through `State`, and the failure messages. The recording test should feed one line per shell kind and check that each expected step appears and that no carriage return remains.